The resource manager's caption lookup is being renamed across the application to a clearer name, `GetLocalizedText`, with the same key-plus-fallback arguments. The employee salary grid still calls the old `GetString` name for its column headers: advance amount, personal income tax, net total, the two bonus columns, and the two insurance columns. This screen needs to move to the new name so it keeps compiling and localizing once the old name goes away. Each column must show exactly the same text as before: the translation when the key exists, otherwise the Vietnamese fallback.

This grid setup walks the columns of the salary view and branches on `item.Name`. For AdvanceAmt, ThueTNCN, NettAmt, BonusB, BonusA, BHYTAmt and BHXHAmt it sets the caption by calling `this.GARRERIAMain.ResourceManager.GetString`. Each call passes a key of the form "Pr_Employee_Salary_Sp.<column>" and a Vietnamese fallback such as "Kì trước" or "Thuế TNCN". It then sets header alignment, read-only state and width, and for the bonus columns it also adds sum and group-sum summaries.

The need comes from outside this screen. The localization API is getting a name that says what it does. Elsewhere the same move turns `MsgManager.GetMessage` into `Localize` and `TableManager.GetDataTable` into `LoadTableDefinition`. The wait dialog, band headers, weekday names and the clipboard message in other screens are moving to `GetLocalizedText` with unchanged arguments. This file is one of the callers that still uses the old name. If the old member is dropped, it won't build. If the old member is kept for a while, we end up with two names for one behaviour.

I could leave `GetString` in place as a thin forwarding member and touch nothing here. That would make the rename cosmetic, though, and `GetString` reads like the framework's own resource lookup, which is part of why it is being renamed. So I'll update every call site to the new name and keep the arguments exactly as they are. No key changes, no fallback text changes, and none of the column settings around them change: VAlignment stays Center, the widths stay 80 and 90, ReadOnly flags and summary setup stay as written. The caption assignment is the only line touched in each branch.

The main edge case is fallback behaviour. The renamed method probably keeps the same contract: return the stored translation for the key, or the second argument when the key is missing. I still need to confirm that in the resource manager itself. If it differed, for example returning the key or an empty string, these headers would silently go blank or show raw keys. The Vietnamese fallbacks contain diacritics, so the strings must pass through unchanged. Some columns also sit between ThueTNCN and NettAmt, and other branches in this method are outside the ones I'm editing. I should search the whole file for any remaining `GetString` or `GetMessage` calls so the screen doesn't end up half-migrated.

Beyond this file, the rest of the HRM UI, the Base security screens and any reports that call the old names need the same treatment. A project-wide search for `ResourceManager.GetString(`, `MsgManager.GetMessage(` and `TableManager.GetDataTable(` is the way to be sure nothing is left. I also need to keep real `System.Resources` or `DataSet` calls out of that sweep, since they share method names but are different APIs.

For tests, what matters is that captions come out the same. A test should build the salary grid with a resource manager that has no entries for these keys and check that each of the seven columns shows its exact Vietnamese fallback. A second test should load entries for the keys and check that the translations appear instead. It is also worth asserting that the BonusA and BonusB summaries are still registered, and that the read-only flags and widths are unchanged. That shows the edit touched only the caption lookup.